Several methods in this business-analysis code store a value in a local variable such as `result` or `arr` only to return it on the next line. This clutters the code and slows reading. The cleanup should leave behavior exactly as it is.

There are three places with this pattern. One computes a hash and assigns `Utils.MurmurGuid(builder.Build())` to a local `result`. The other two build a dictionary named `result` and assign `result.Values.ToArray()` to a local `arr`. Each local is returned immediately and never used anywhere else. I'll return each expression directly instead. The evaluation order stays the same, and so do the types and the values returned, so no caller sees a difference. One thing to watch in the first method: a local function `HashData` follows the return statement. Local functions in C# are fine after a return, so it can stay where it is. The `result` variables in the later methods are dictionaries and stay as they are; only `arr` goes away.

Nothing outside these methods needs to change. The refactor is purely cosmetic. Existing tests that check the returned GUID and arrays should pass unchanged. No new test is needed beyond confirming the hash stays stable for identical inputs.